When a seek on a ShellReadStream is refused on the UI thread because a file is already open, the stream's remembered position still moves to the requested target. The rejected seek should leave the position untouched, so callers that retry on a background thread, or simply read on, see consistent state.

Right now the Seek path works out the target, checks that it is not negative, and assigns it to position before anything else. Only after that, when a file is open, does it check whether it is running on uiThread and throw STG_E_LOCKVIOLATION. So a seek that fails still leaves position at the new value. The underlying stream's Position is never updated, which means the two disagree. Whatever comes next, a read or a stat on any thread, is probably working from a position the caller thinks was rejected.

The fix is to reorder: run the UI-thread refusal before position is assigned, then set position and push it to stream if one exists. I keep the original intent that a seek with no file open only changes the number and is allowed on any thread. The invalid-origin and negative-offset throws already happen before the assignment, so they are fine as they are. A test should open a file, attempt a seek on the UI thread, expect the lock-violation error, and then confirm that the reported position is still the old one. It should also confirm that a seek with no file open on the UI thread still succeeds.